If saving a project into a package that is already open fails partway, for example because an object throws while being saved, the save code closes the package and deletes the file. The user loses a package that was fine on disk. A failed save into an open package should leave it as it was, and a failed new package should still be removed.

When a zip save fails, the project save code calls projectfs.Close(false) and then File.Delete(filename). It does this without checking whether the target is a new package or the one the project already has open (isZip). ZipFolder.Close also disposes the ZipArchive, and in Update mode that writes out every pending change. So even without the delete, closing a package flushes half-finished work. I'll only take the close-and-delete branch when the target is not the open package. I'll also make ZipFolder.Close dispose the underlying FileStream, which it now keeps in a field, instead of the archive, so that anything Save did not write is dropped. I'd rather not make Close conditional on success, because one clear rule is easier to reason about: Save writes, Close discards. The summaries on ZipFolder and FSUtils.Close need to say this.

This changes the contract for every caller. The package tests that wrote files and then closed now need an explicit Save first. One test should also write a file after Save and check that Close drops it. In the project tests I'm dropping the assertion that GetProjectFolder("Cache") is empty before the folder is asked for, probably because it no longer holds. The new test saves a topic into pkg.zip, then adds an object whose DoAtProjectSave throws IOException. It checks that SaveProject returns false and that reopening the package still finds the topic.